The Billing web code is cluttered with using directives for namespaces it no longer uses: billing business, diarization, logging, parameters, transactions, transaction repositories and inspector interfaces. They obscure what each file really depends on. The source should import only the namespaces it uses, and it must still build.

This file imports Welririx.Billing.Business, Welririx.Diarize, the Utility LogEvent, Parameter, Transaction and TransactionRepository namespaces, and InspectorInterfaces. None of its types seem to be referenced any more. It probably still uses System.Data.SqlClient, HtmlControls, Core, Core.Business, UI.Web and UI.Web.Controls, so I keep those. Unused imports hide the file's real dependencies and can keep project references alive that are no longer needed. I am cleaning up the whole Billing area at once rather than file by file. The same kind of stale imports sit in many sibling applets. In one of them, several CmdShow/CmdOpen namespace imports become a single `using static` on CmdShowMessageBox, and the duplicated AssetManagement import there stays.

The main risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. That shows up as a compile error, not a change in behaviour. So the real check is that the project builds cleanly with no new warnings. Removing usings changes nothing at runtime, so no new unit test is needed. Existing billing page tests should simply still pass.